Every time the tab properties window is opened and closed, the tab's view model keeps a handler that rewrites that closed window's title. Closed windows never get released, and each later tab rename still runs code for every dialog ever opened. The title should follow renames only while the window is open, and closing it should leave nothing attached to the grid. Folder browser configuration leaves should also be created under the right node.

Right now the constructor attaches an anonymous lambda to GridVM.PropertyChanged. On "DisplayName" it resets this window's DisplayName to the quoted grid name plus " Tab Properties". The comment says it plainly: the subscription is never removed, so it lasts as long as the grid. The grid outlives the dialog, so each closed dialog stays reachable from the grid and keeps reacting. An anonymous lambda can't be unsubscribed, so I'll store it in a PropertyChangedEventHandler field and detach it first thing in Closed(), before the existing loop that re-enables the folder browsers. I'll keep the manual GridVM.OnPropertyChanged("DisplayName") call after subscribing so the title is still set right away. Closed should only run once per window, but removing a delegate that is no longer attached does nothing anyway. Elsewhere the add/remove accessors for this kind of event are being made to retry correctly, which matters once removal is actually used.

In the folder browser configuration factory lambda, the leaf is created with parent.CreateLeaf. The lambda probably receives the node it should hang the leaf under, so node.CreateLeaf looks correct, though I still need to check the signature to be sure. A test should open the dialog, close it, rename the grid, and check that the closed window's DisplayName does not change. It should also check that a rename while the window is open does update the title.